LogManager and WebLogManager still use the old HqLogLevel member names: HQ_ERROR, HQ_WARN, HQ_INFO and HQ_DEBUG. The log level enum now uses the LL_ names, so these files need to use them too. Otherwise the files drift from the rest of the code and may not compile. Logging behaviour must not change. The default level when logging is off, the level when it is on, and the level-to-Debug routing in the web logger should all stay the same.

Today LogManager sets Logger.logLevel to HqLogLevel.HQ_ERROR when openLog is false. When logging is enabled it uses HQ_INFO. WebLogManager casts the incoming int to HqLogLevel and switches on it. HQ_ERROR goes to Debug.LogError, HQ_WARN to Debug.LogWarning, and HQ_INFO and HQ_DEBUG both go to Debug.Log. The enum now uses LL_Error, LL_Warning, LL_Info and LL_Log. I am moving these references to the new names one for one: HQ_ERROR to LL_Error, HQ_WARN to LL_Warning, HQ_INFO to LL_Info, and HQ_DEBUG to LL_Log. I am not keeping aliases or adding a translation layer, because the other logging code probably expects the single new set of names.

The doc comment on LoggerHandler gives "[HQ_INFO]text" as an example of the level-name prefix. It should read "[LL_Info]text" so it matches what the prefix will print, assuming the prefix comes from the enum name. WebLogManager casts a raw int to the enum, so the numeric values of the new members must match the old ones. I still need to check that in the enum definition. I also need to search for any other HQ_ references in the project. A test should check that each level still reaches the same Debug method, and that disabled logging still leaves the level at error only.